Two problems in the SolvaRio validation submit path. First, if the SDK's startup task fails, Submit lets the exception escape instead of logging it and refusing the scan. Second, the OCR result built after a submit carries empty raw text and images, because the card data is cleared before the request goes out. A failed startup should leave Submit returning false, and results should carry the submitted data.

Submit currently blocks on `_initTask?.Wait()`. When the init task faults, Wait throws an AggregateException straight out to the caller, and the `if (!Enabled) return false` guard is never reached. I want to catch that AggregateException, log it through `Logging.GlobalLogger.Instance.Exception` with a clear message, and then fall through to the Enabled check. After a failed startup, Enabled is probably false, so the scan is refused with false rather than crashing. A test should pin this down: after the failed start-up, `validator.Submit()` must return false. I am catching only AggregateException, since that is what Wait wraps task faults in.

The second issue follows from the comment in Submit. Clear() runs before SubmitInternal, so by the time the response arrives and the result is built, `_pdf417Str`, `_mrz` and `_images` have already been reset. The result then carries an empty raw string and probably an empty image set. I won't move Clear(), because the comment says it deliberately clears the data before the request goes out. Instead I snapshot the raw string into `_submittedRaw` and copy `images` into a new dictionary `_submittedImages` just before clearing. The result construction then reads from these snapshots, with `_submittedRaw ?? ""` guarding the case where nothing was submitted.